The town war statistics test only checks the user's own page, which has no battles and no ratio. The reinforcements page, with its kills-to-losses ratio, goes unchecked. Extend the test so that, when the server reports reinforcement kills and losses, the reinforcements page shows the ratio correctly formatted, such as 30 kills over 12 losses reading "2.50". This catches regressions in how that ratio is computed and displayed.

Today the quest test closes quest 1, waits for QuestPower to reach 10 and opens the building panel. It then checks the user's statistics page (units trained, no battles, so no ratio) and the power breakdown, where the total must equal buildings plus forces plus researches plus hero plus the 10 quest points. The reinforcements page is never opened, so its kills/losses ratio and its formatting are never exercised. The fake server here counts no battles. To get real figures I hook EnemyManager.StatisticReceived before opening the panel and set KilledEnemyForcesByReinforcements to 30 and LostForcesOfReinforcements to 12 on the received statistics. That mimics what a server that counts battles would send, without changing the server stub.

After the power assertions I go back with content.Back() and assert that it succeeds. I open the TownWarStatisticsItem whose TitleLabel is Language.Common.Reinforcement, clear rows and refill them from the active panel's DetailTownStatisticsItem entries, then reuse the existing value helper. The assertion pins "2.50" under RatioOfKillsLossesInReinforcements. 30/12 is 2.5, so this checks both the division order (kills over losses) and the two-decimal format.